Several gameplay scripts carry needless clutter: throwaway locals, an unused instantiation result, redundant `as GameObject` casts, doubled property access such as `transform.transform`, and roundabout calls. It adds warning noise and makes the scripts harder to read. Tidy it up without changing any game behaviour.

In the co-op update, the code truncates `coopCount[0]` and `coopCount[1]` into the temporaries `b0` and `c0` and then copies them into `coopInt`. Assigning the truncated values straight into `coopInt` gives the same numbers. The comments about spending from `coopCount` and about the strict-versus-equal cost check stay as they are, and so does the `>` comparison against `coopNecess`. In the FPS toggle, `fps.gameObject.SetActive` goes through `.gameObject` on what is probably already a GameObject reference. I still need to confirm the field's declared type before calling `SetActive` on it directly. The `PlayerPrefs` write stays the same.

The same cleanup applies in other scripts. In `CubeMove`, the explosion result goes into `ex` and is never read. In `CubeSpawner`, the generic `Instantiate` already returns the prefab's type, so the `as GameObject` cast adds nothing, and `transform.transform` should be `transform`. I inline the one-use locals in `FreeLookCam` and `SteamArchievemts`. A check should confirm that `coopInt` still matches the truncated counts across frames, that the spawn note still appears only above the cost, and that toggling FPS still shows and hides the counter.